Paste does nothing useful in a diagram today: it just throws "not implemented". Users need to copy stocks, flows and other nodes and paste them into any diagram, including another entity type's or a second diagram of the same one. The missing model items should be created, and the whole paste should undo as one step. There should also be a "paste as new" option that makes fresh copies under unused names.

DoPaste currently throws NotImplementedException, because the copy data and the view's paste routine were never wired in. The copy side now records what was copied in a static _copiedItems list, so the paste can reach it from any diagram. PasteToSameCapsule already places nodes, offsets them and builds links, but it assumes the items already exist in this capsule. I change it to take a list of item-making ops and to start its undoable op list with them. Items and nodes then go into one undoable step, not two separate ones.

In DoPaste I return early when nothing has been copied. I clone each NodeCopyData before using it, because MakePastedItems repoints the copy data at the new items. Without the clone, a second paste would pick up names from the first one. After pasting I call UpdateForModelChanges.

Tests should check several things. Pasting into another entity type's diagram makes the stock and flow there, and the flow's FromStock is kept. Undo clears both the variables and the nodes, and redo brings them back. With paste-as-new, the copies get names like "Outflow 2" whose equations name "Stock 2". Pasting cut nodes into a second diagram brings their items back.